Selling a car from My Cars corrupts the selection when the sold car sits after the current one in the list. The selected index still moves back by one, so the garage silently switches to another car. The saved choice and the garage icon can then stop matching what the player picked.

The profile's total mileage is also wrong: a quarter-mile race counts as a full mile.

Selling should leave the current car selected unless an earlier car (or the selected one itself) is removed. Mileage should show real distances: a quarter-mile race adds 0.25 mi.

In `MyCarsManager.removeCar`, the code drops the car from `myCarList`, saves, and then decrements `myCarIndex` whenever it is above zero. It never checks where the removed car was. That is only right when the removed car sits at or before the selection. If I own three cars, select the middle one and sell the last, the index drops from 1 to 0 and the first car becomes active. The fix is to record the removed car's position before removing it and decrement only when that position is at or before `myCarIndex`. Removing the selected car itself still steps back one, as before. When the selection is at 0, it stays at 0.

The current sell test cannot catch this. It owns two cars, selects index 0 and sells index 1, so the unconditional decrement is skipped because the index is already 0. I'll rewrite it to buy two extra cars from the dealer (`cd1`, `cd2`) with a formatted buy script, select `cm1`, then sell `cm2`, the Ridge Scout, confirming the 15400 offer text. Afterwards I'll assert:
- the money is 4000 + 15400;
- two cars remain;
- the selected index is still 1;
- the `mycarid` PlayerPrefs value equals the current car's id;
- the garage shows "Top/icon: cd1".

Whether `mycarid` is actually rewritten on removal still needs a look in the save path. The test will expose it if it isn't.

For mileage, the stats code adds 2.0 per quarter-mile race and 1.0 in the final else branch, and the profile divides by 2. A quarter therefore displays as 1 mi. I'll switch to eighth-mile units: keep 2.0 for a quarter, make the else branch add 8.0, and divide by 8 in the profile. I still need to check the first branch, which is outside the part I'm changing, to confirm it is consistent with this scale. The profile test that expected "2 mi" now expects "0.5 mi". The tutorial test gains a profile check of "1 mi" after the tutorial race, covering the else branch.

Separately, the upgrade bar grid now resets `fillAmount` to 1 on every segment before drawing, so partially filled segments don't leak between cars. That is covered in the data tests, not here.